The code that tracks each controller's target tile in PiecesPanel uses local names like destroyed_target_array and target_array for what is really a single PieceTile taken from controller.targetTile. These names wrongly suggest an array or a destroyed object, which makes the logic hard to follow. I want the names to say what they hold, with no change in behaviour.

Both spots read controller.targetTile into a local. If it is not null, they compute an index as x * rows + y and check it against controllersTargetTiles.Length before using it. The first spot works on the controller's current tile. The second stores the tile in controllersToTargets, sets lastTileIdx and puts the controller into controllersTargetTiles. Neither local is an array, and nothing here is destroyed, so both names mislead. Renaming both to targetTile matches the field they copy and the "Add controller to new target tile" comment. I am keeping the locals rather than reading controller.targetTile inline, so the field is read only once per block.

The one risk is scope. C# rejects two locals named targetTile if one scope contains the other, or if both sit directly in the same method body. I still need to check whether these two blocks are in separate methods or in sibling blocks that do not overlap. If they clash, the compiler will catch it, and I would pick a different name for one of them. Behaviour must stay the same, so existing tests for the controller-to-tile mapping and lastTileIdx should pass without any edits.